The type converters for the box types in Valnelio.Vector write and read their text form using the culture argument passed in. On a machine whose culture uses ',' as its decimal mark, each coordinate contains a comma. The fields are also joined by commas, so the text cannot be split back into the right numbers. A box saved that way reloads with wrong or zeroed bounds, and nothing reports an error. The text form of every box type should be the same on every machine and should round-trip, whatever culture is current.

SBox2d's converter writes MinX, MinY, MaxX and MaxY joined by ",", formatting each with `ToString(culture)`. ConvertFrom splits the text into fields and calls `double.TryParse` with `NumberStyles.Float` and the same `culture`. The local names there don't match their slots, but fields 0 to 3 do land in MinX, MinY, MaxX and MaxY, the order ConvertTo writes. The trouble is the culture. With a ',' decimal mark, "1,5" in one number turns into two fields. The TryParse results are ignored, so any field that fails to parse quietly leaves 0. The existing comment in ConvertTo already warns about this.

I could fix it by changing the separator to one that depends on the culture, such as its list separator. That would still produce text that differs by machine. A file saved in one locale would not load cleanly in another. Using `CultureInfo.InvariantCulture` on both sides gives one fixed form with a '.' decimal mark. The comma then only ever separates fields. The `culture` parameter stays in the signature and is still passed to `base.ConvertTo`. It just no longer controls how the numbers are formatted. Text already written under a comma-decimal culture won't read back correctly. That text was already broken, though. I'll keep the field order and the ignored TryParse results as they are, and rewrite the comment so it describes the new behaviour.

The same pattern appears in the converters for SBox3f, SBox3d and the float 2D box, so they all need the same change. Other converters in the project probably follow this pattern too and need checking. A test should convert a box with fractional bounds to a string and back while the culture is set to de-DE. It should check that all four bounds come back exactly and that the string contains '.' as the decimal mark.